The alert-backup test in BackupJobTests is flaky. After the first alert backup appears, the test fires the next alarms right away. If the first alert run has not finished yet, those alarms are turned away and the expected second alert backup never comes. The test should wait until the alert run is truly over, so it passes reliably.

Right now the test waits only until `Generations.Count == 1` after the critical Ransomware event. The generation can show up before the run that made it has ended. The service turns away an alarm that arrives while a run is in progress. So the later critical Deception event can be dropped, and waiting for `Count == 2` then fails or hangs. The fault is in the test's timing, not the service. I don't want to loosen the rule that a busy service ignores alarms. A fixed delay would only make the race less likely. A better signal is to call `RunAsync` in a loop until it does not return null. A manual run being let in means the alert run has ended.

That manual run adds a generation of its own, so the final count becomes 3. The reason check must then filter to generations whose Kind is "alert". It should still expect exactly the Deception and first Ransomware reasons in that order. I also assert a total of 3. That pins down that the warning, info and non-critical events add no extra backups.